The factory methods in the nested BoundTextTemplates class of TimerWindow are named CreateBoundText1 through CreateBoundText6. Nothing in those names says which entity type each one serves, so a reader of the constructor's DataTemplates registrations has to count positions to match them up. The methods should carry names that state the entity they display (customer, project and so on), so the code reads on its own.

Each of the six methods builds a TextBlock and binds its Text to an empty Binding, which targets the whole DataContext. The bodies are identical. The only thing that tells them apart is which FuncDataTemplate in the TimerWindow constructor calls them: 1 for BcCustomer, 2 for BcProject, 3 for BcTask, 4 for BcWorkType, 5 for BcWorkItem and 6 for BcResourceGroup. The numbers carry no meaning, so I rename each method after its entity: CreateCustomerText, CreateProjectText, CreateTaskText, CreateWorkTypeText, CreateWorkItemText and CreateResourceGroupText.

Because the bodies match, I could fold them into one shared factory. I keep them separate. One method per type leaves room for each entity's display to diverge later, and it keeps this change a pure rename with no change in behaviour. I leave the comment about the empty Binding as it is.

The six calls in the TimerWindow constructor have to change with the renames. The class is private and nested, so those calls are probably the only ones, but a project-wide search should confirm it. No new test is needed; the existing tests should still pass, and each entity type should still render through its own template.